The chamber wrapper's index-by-id lookups for digital inputs and outputs return the entry's value instead of its position, and ReadQueue discards what the native side writes back into its strings. Callers need correct indices and the dequeued command, co-command and number.

Right now GetDigitalInputIndexById and GetDI_IndexById both call Glue.Self_GetDigitalInputValueById. GetDigitalOutIndexById and GetDO_IndexById both call Self_GetDigitalOutputValueById. So they hand back the on/off state, not the slot index. I'll declare Self_GetDigitalInputIndexById and Self_GetDigitalOutputIndexById in the Glue imports, with Cdecl like their neighbours and an int return, and route all four wrappers to them. That assumes the native library exports those names, which I still need to confirm. ReadQueue takes its three strings by value. Whatever the native side leaves in the unmanaged buffers never reaches the caller. Making them ref parameters lets the wrapper hand that text back. This breaks the signature, so every caller needs a look. The doc comment should say the results return through the refs. The buffers are still sized to the input, so callers pass placeholders like "00".

The tests should set a digital input at index 2 and an output at index 3, each with a distinct id and a value of true. All four lookups must then return 2 or 3, which a value of 1 would not match. For the queue, the test writes one entry and reads it back. It checks a return of 1, the strings "7", "3" and "2", and the float 1.5.